The FTUE tutorial controllers switch menu screens using bare page numbers (1, 2, 3, 4). It is hard to tell which screen each call means, and if the menu layout changes these numbers break without any warning. Each call should name the intended screen (Crew, Battle, Slots, Clans).

Right now FtueGodfather calls menuButtons.snap.ChangePage(4) when it moves to the gang screen. After the Goon IAP popup hides, it calls ChangePage(2) before showing the outro. The comment next to the first call even has to explain that page 4 "is taken as the gang screen". The same raw indices show up in the intro, slots and card-upgrade tutorials. The meaning lives only in comments and in whoever remembers the layout.

I'll pass the named values of the MenuButtons.MenuPages enum, cast to int, because ChangePage takes an int. I'll use Clans for 4 and Battle for 2. In the other FTUE files, Crew is 1 and Slots is 3. The enum's ordinals have to match the current page order, or the tutorial will land on the wrong screen, so I must check that before relying on it. Behaviour should not change. A quick play through the FTUE should confirm that each step still lands on the same screen as before. Both menuButtons.snap.ChangePage and MenuButtons.ChangePage get the same treatment.